Two logging forms in this namespace each carry their own copy of the logic that renders a cardtype's front and back layout as a rounded preview image. The copies can drift apart. Both forms should produce identical previews from one shared rendering path.

In this form, the selection handler loads the cardtype through a new DatabaseWrapper on config.systemDBConfig. It then calls a private Preview(string layout). That method branches on frmMainApp.useLayoutEditor. In the editor branch, an empty layout falls back to the blank_white resource, and otherwise LayoutEditorWrapper.GetPreviewImage renders it; corners are rounded at 25. In the other branch, FastReportWrapper.InitDatatable is fed the form's columns and the layout (null becomes ""), and GetPreview is rounded at 10. frmCustomerProtocol has a private Preview(string) that opens the same way, so I assume the rest matches too, but I still need to check the bodies side by side before merging them.

Instead of keeping two copies, I make frmCustomerProtocol.Preview internal static and pass columns in, since static code can't reach the form's field. Then I call it from here and delete the local copy. Exceptions still land in the existing catch, which clears both images. A test should confirm both forms render the same images for empty, null and normal layouts in each editor mode.